The bill tests for the work-hours, outing, business-trip, overtime and rework-dispatch forms fill in rows by writing internal employee IDs and already-computed hours or money straight into the grid. They only check that typed values survive a save and reopen. So they never exercise what a user actually relies on: picking an employee by number, having the name and hourly wage filled in, and having duration, actual time and pay calculated from the entered times. The tests should drive the forms the way a user does and check the calculated results.

Right now each of these tests calls Bills.Sub_Line with HEmpIDCol set to "2" or "3", plus a value typed straight into the result column: HMoneyCol "150", HTimesCol "3", and so on. After reopening, it asserts that the same number comes back. That is a pure persistence round trip. Writing the hidden ID column skips the employee lookup, so any bug in filling the name or wage would go unnoticed. Typing into HTimesCol or HMoneyCol overwrites exactly the values the forms are supposed to derive. The rework dispatch test even checks the raw ID "3" instead of anything a user sees.

I want the rows entered through the same paths a user takes. Employees are picked with Bills.Sub_F7 on the number column (HEmpNumberCol, "E002" and "E003"). Single inputs that should trigger recalculation go through Bills.Sub_Type. Begin/end time pairs go through Sub_Line on HBTimesCol and HETimesCol. These helpers probably already exist in Bills, since nothing else is changing, but I still need to confirm that Sub_Type and Sub_F7 fire the grid's cell-change handling and don't just set the cell value. If they don't, every computed assertion below is meaningless.

The expected numbers come from the business rules. For work hours, 王五's work type "计时" should bring in an hourly wage of 12.5, and 4 AM plus 4 PM hours gives 100. For the outing bill, 08:00 to 11:00 should give 180 in HTimesCol, so the column is in minutes, not hours. That is why the old value of 3 is replaced. For overtime, 18:00 to 20:30 gives 150, and a rest entry of 30 brings HRelTimesCol down to 120. The second row, 18:00 to 21:00, gives 180. For the business-trip bill, the editable field is really HRelTimesCol, not HTimesCol, so I type 4 and 5 there and check HRelTimesCol. For rework dispatch, picking work type "X01" through HWorkTypeNumberCol should fill HWorkTypeNameCol with "返工".

All of this depends on the test fixture data. E002 has to be 李四 and E003 王五. 王五's work type has to be "计时" with 12.5 per hour, and X01 has to map to "返工". I need to check the seed data before trusting these expectations, because a wrong fixture would look like a calculation bug. I'll also note in a comment where the work-hours and overtime expected figures come from, so the arithmetic is easy to check later.

The overtime test should check the result twice. Inside the fill delegate, before saving, I assert HTimesCol 150 and HRelTimesCol 120, which pins the live recalculation on the form. In the reopen check, I assert the same values plus the second row's 180, which proves the derived values are saved rather than only shown on screen. Elsewhere the reopen checks should assert what the lookup produced, such as 王五 in HEmpNameCol, "E003" in the number column and the work-type name, instead of internal IDs.

The edge cases I care about are units (minutes versus hours), whether the rest time is subtracted only from the actual-time column and not from the gross one, and whether an F7 pick on row 1 leaves row 0 untouched. The first work-hours row keeps its check that row 0 still shows 李四 after reopening. I leave its money value unasserted because only the second row's rate is known here.